CustomExcelExport is one partial class split over several files, and each file keeps its own copy of the export state. The writer, the "title already written" and "report headers already written" flags, the previous-row cache, the per-sheet row counter, the sheet list and index, and the evaluation stop flag all go by different names, including an unexplained field called v. When one instance uses more than one append path, the title or header block can be written twice, or rows can go to a stale writer after a sheet change. All paths should share one set of state.

The method streams a data reader into a worksheet through an OpenXmlWriter. It writes a product/version/date title row and a blank row once, then one "key: value" row per ReportHeaders entry and a blank row once, then the column titles, then data rows. Each data row blanks leading cells that match the previous row, ignoring case. After a fixed number of rows it closes the current worksheet part and opens the next one from a list. In this file the writer is openWriter, the title guard is a Boolean named v, and the header guard is IsReportHeaderWritten. The previous-row cache is arlist, and rollover uses sheetrowcounter, rowindex, openWorksheet, openpart, CurrentsheetNumber and SheetList. The evaluation stop flag is IsEvalCopy.

The other parts of the class do the same job with their own names: scribe, writer and ExcelWriter for the writer; IsSheetDetailsWritten and blnWorkSheetHeadersInitialized for the title guard; IsReportHeaderexist, blnDomainHeaderInitialized and IsReportHeaderWritten for the header guard. The comments say the title and headers are written "once per instance", but that only holds within a single method. If a caller appends from two readers through different methods, each method checks its own flag and writes its own title block. The writer is a bigger risk. The rollover here replaces openWriter with a new OpenXmlWriter on the next part, but any other path that holds a differently named writer field probably still points at the closed one. I still need to confirm how those fields are initialised and whether any of them alias each other.

My fix is to settle on one name per concept and use it in every partial file. The names are ExcelReportwriter for the writer, IsProductInfoWritten and IsHeaderWritten for the two once-only guards, ColumnCells for the previous-row cache, AddedRowIndex and RowsPerPage for the per-sheet counter and limit, CurrentWorkbookPart, WorksheetPartItem, StartIndex and Items for the sheet rollover, and EvalLimiter for the stop flag. Some files already use IsProductInfoWritten, so that name wins over inventing another. I could instead keep each method's fields and sync them at entry and exit, but that multiplies the places that must agree, and the stray field v would remain. One shared field per concept removes the disagreement at its source. The declaration of v in the other file goes away, and the old fields are retired wherever they are declared.

Behaviour inside this method must not change. The comparison ColumnCells.Count = Headers.Count, the key-position check before replacing a cached value, and the rollover test AddedRowIndex >= RowsPerPage all keep their current meaning. The same goes for the StartIndex > 0 AndAlso Items.Count > StartIndex guard, the double WriteEndElement before Close, and the fresh Row opened so the trailing WriteEndElement has something to close. IsReportInitialized and EvalCounter keep their names.

Sharing the cache and counters has one consequence. ColumnCells now carries values from one path's last row into another path's first row, so cells from the second reader may be blanked if they match. That seems consistent with treating the sheet as one continuous stream, but I should check it against what callers expect. The same applies to AddedRowIndex running on across methods, so a sheet fills to RowsPerPage no matter which path added the rows.

A test should call two different append methods on one instance and confirm the title row and the header block each appear exactly once. It should push more than RowsPerPage rows through one path and then continue through another, checking the later rows land in the next worksheet part with column titles re-emitted. It should also confirm the duplicate-blanking output stays as the comment's examples describe.